The level-select card's Init method takes a parameter called modename. Its value goes straight into the sceneName label, so the name misleads anyone calling it about what to pass. The parameter name should describe the value it holds. Behaviour stays the same.

In MapSelelct.Init, the sixth parameter is named modename, but the only use of it is assigning it to sceneName.text. Callers reading the signature would reasonably think it expects a game-mode name. In fact it is the text shown in the scene-name field. I'm renaming it to scenename to match the field it feeds, and keeping the lowercase style of levelname beside it. C# callers pass this argument positionally, so the rename shouldn't break them. Any call site that uses the named-argument form modename: would need updating, and I'd still search for that to be sure.

This is part of a broader naming cleanup across related scripts, where vague locals like b, ab, num and durtime are getting descriptive names. Nothing about the star reset, index, sprite or click handler changes. A test only needs to confirm that the label still shows the passed string.